NPC agents have no record of what body they anchor to. The AI cannot tell whether an NPC is holding a planet or an asteroid, or whether it sits inside a planet's field. Anchoring and sector-aware behaviour need that state kept on each simulated agent.

The nested agent data inside Gameplay.NPC.AI holds fields such as GlobalLvl, but nothing about anchoring. Elsewhere the AI is gaining nearby-planet and nearby-asteroid lookups, a SectorMask, and new TargetNear and OnAttack signals. Those all need somewhere per agent to keep the anchor they chose. Asking the costly FindObjectsOfType scans again each time would be wasteful, so I store the result. I hold one OrbitObject reference, ActiveAnchoringTarget, plus a bool IsAnchoringResources to tell an asteroid anchor from a planet anchor. I add a separate IsInPlanetField flag, set by whatever places the agent there, so it does not depend on the anchor.

IsActivelyAnchoring is derived from the reference being non-null rather than kept as its own flag, so the two cannot drift apart. One edge case: a destroyed Unity object compares equal to null through Unity's overloaded == operator, so a dead anchor drops out. OrbitObject also has an IsDestroyed flag, and I probably need to check whether callers test that too. A test should pin down that clearing or destroying the target makes IsActivelyAnchoring false, and that GlobalLvl still defaults to 0.